When a fish is sold, the gold effect shows the wrong price. Places below the leading digit show multi-digit values or repeated digits, so a price of 20 appears as 22 and 1234 is garbled. Each active digit sprite should show its own digit, so the shown price reads exactly as the sell cost.

In GlobalFunc, the code picks a branch by the highest nonzero place among thousands, hundreds, tens and ones. Judging by how they are used, these are probably sellCost divided by 10000, 1000, 100 and 10. The leading sprite takes that value directly, which is correct because it is a single digit. The lower sprites are the problem. They get hundreds, tens or ones without a modulo, and those can be multi-digit numbers. Gold_1 gets ones % 10, which is the tens digit and not the units digit. So 20 becomes "22", and 1234 yields sprite names like "font_level_12".

The smallest fix keeps the existing branch structure and the place variables. Every place below the leading one becomes its variable % 10, and Gold_1 becomes sellCost % 10. I could rewrite this as a loop over the digits of the string, but that would change more than needed. Zero digits matter, because a trailing 0 in 20 must still show as 0. The test drives a sell_fish_ok reply with the status set to Aqua. It builds the Gold_10000 through Gold_1 sprites and checks that the active sprites, read from high place to low, spell the price. It uses "1234" and "20" to cover inner digits and a trailing zero.